In the gradient fill-style preview painter of the activity bar styles dialog, the local rectangle used to build the gradient brush is named `bounds2`. The name says nothing about its purpose. It should have a descriptive name so the painting logic is easier to read and maintain. Behavior must stay exactly the same.

The painter reads the fill style from `e.Value` and picks horizontal or vertical gradient mode. It copies `e.Bounds` into a second rectangle. For `VerticalRelief` it halves that rectangle's height, and then it builds a `LinearGradientBrush` from it, going from `SystemColors.WindowText` to `SystemColors.Window`. In that same relief case it also sets the brush's `WrapMode` to `TileFlipX`, which presumably tiles the shortened gradient across the full area. The copy's only job is to define the gradient's extent, but its name, `bounds2`, hides that next to `bounds`. Renaming it to `gradientBounds` makes that role clear.

This is a pure rename of a local variable. Since `Rectangle` is a struct, the copy still leaves `bounds` unchanged when the height is halved, and every use of the variable within the method has to switch to the new name. I still need to check the rest of the method for any later use of the old name. No other file depends on a local, so nothing else changes. No new test is needed. Any existing rendering check of the relief and gradient previews should give the same output as before.